UI windows subscribe to MessageManager channels such as "GuildWarUI" and "Data" when they initialise, but they never unsubscribe. After a window is destroyed, its handler stays registered and can still be invoked. Each window should stop listening when it is destroyed.

This guild war window calls Register("GuildWarUI") in OnInitialize. The comment there says nothing in the class removes the listener. EventHandler ignores messages while the window is hidden by checking activeSelf, but that check does not cover destruction. Once the GameObject is gone, MessageManager still holds the delegate. The next "GuildWarUI" broadcast then probably reaches a destroyed component, and touching gameObject there can throw. Removing the listener on close would be wrong, because OnInitialize runs only once and the listener would not come back on reopen. So the right place to pair it is OnDestroy. I override OnDestroy, call RemoveListener(EventHandler, "GuildWarUI"), and then call base.OnDestroy so the base cleanup still runs. I also update the comment.

The same gap exists in many other windows and pages, on both "GuildWarUI" and "Data". Each needs the matching removal. Some have an existing empty override that skips base, and some have no base to call, so those use a plain OnDestroy. The key point for each is that the channel string passed to RemoveListener matches the one passed to Register. I still need to check whether removal works on a freshly built delegate, since method-group conversions create new instances. A test should destroy the window, broadcast on its channel, and confirm the handler is not invoked and nothing throws. It should also confirm that reopening a window that was never destroyed still receives messages.